The XSL-to-HTML transform that turns invoice XML into HTML lives in the eArchiwum helpers, but its real job is visualising KSeF invoices. So KSeF code has to reach into the archive module for it. I want this helper owned by the KSeF side so the two modules stay apart. It must keep working exactly as now: style sheets loaded by URL through an optional proxy, document() loads allowed, proxy-authentication failures passed through unchanged so the caller can ask for credentials, and every other failure reported with the style sheet address.

Today TransformujXml takes the XML bytes, an XSL URL, an optional IWebProxy and an optional XmlUrlResolver. It reads the XML into an XPathDocument and compiles the style sheet with XslCompiledTransform. If no resolver is given it creates one, and if a proxy is given it sets that proxy on the resolver, so a resolver the caller supplies gets modified. It enables the document() function and passes the same resolver to Transform. It then returns the HTML written through an XmlTextWriter into a StringWriter. On errors, a WebException whose response is an HttpWebResponse with ProxyAuthenticationRequired is rethrown as is. Any other exception is wrapped in a new Exception whose Polish message names the exception type and the xslUrl.

The problem is placement, not behaviour. This method probably serves only KSeF invoice visualisation. Keeping it in the eArchiwum Units class ties KSeF to the archive module. I could leave a forwarding stub here that calls a KSeF copy. But that would make eArchiwum depend on the KSeF assembly, which just turns the coupling around. So I move the method into Dravodor.ObslugaKSeF, next to its users, and leave only a short comment saying where it went. Any remaining callers in eArchiwum still need a look. They either switch to the new location or the dependency has to be reconsidered.

The method must move over unchanged. The 407 rethrow is the signal callers use to prompt for proxy credentials, and wrapping it would break that flow. The mutation of a caller-supplied resolver and the shared resolver for Load and Transform both affect how nested document() loads go through the proxy, so they stay as they are. Call sites and using directives in the KSeF code have to point at the new class. Project references should be checked so nothing still pulls in eArchiwum just for this helper.

A test should check four things against the moved method. A 407 WebException comes back unwrapped. Any other failure is wrapped and its message contains the xslUrl. A given proxy ends up on the resolver. And a style sheet that uses document() still transforms into the expected HTML.